The SFC part of the C code generator has fallen behind the reworked SFC type names. For both the final build and the simulator, it still picks units by the old type names "End" and "Begin". The renamed types are Start, Step and Tran. Because of this, the generated C for a chart does not reliably emit each transition or switch on the start step at startup. Charts should again produce correct C: every transition written exactly once, and only the start step's bit set to 1 at init.

In the enable section, the generator first writes the steps, marking each one with a fresh tick. It then scans the grid row by row and writes every unit that is not yet marked and whose type is Enum_SfcType.End. It does this through ToCFinal in one path and ToCSimu in the other. Two startup loops walk lad.Sfc.Steps and write "SBit[{0}] = 1;" for units whose type is Enum_SfcType.Begin. The SFC types now use Start, Step and Tran, so these comparisons no longer name the right kinds. The unit code already treats Start and Step as the kinds that own an SBit, and a new chart is a Start unit above a Tran unit.

The fix is to compare against Tran in both grid passes and against Start in both init loops, and to update the comment so it says the grid pass writes transitions. I could instead write the transitions by walking the chart's Trans list, next to Steps. I keep the grid scan because it keeps the existing output order and the tick-based guard against writing a unit twice. Only the type check was wrong. Line units never match Tran, so the grid pass still skips them.

The init loop must test only Start and not Step. Otherwise every ordinary step would come up active. Steps can have empty slots in its numbering, and the null check already handles those. Other places may still refer to old type names, and those still need a look. Tests should build a small chart with a start step, a plain step and a transition, then generate in both final and simulation modes. They should check three things: each transition's code appears exactly once, SBit is set to 1 for the start step's Arg0, and SBit is not set for the plain step.